Signing in from the login dialog is unreliable. The authentication work runs off the UI thread, but it reads the account and password boxes directly and closes the dialog from that thread. As a result it can throw cross-thread errors or behave oddly. It also closes the dialog with an OK result, and may save the credentials, even when authentication fails. The dialog should only save credentials and close as successful when the user actually authenticated.

AuthenticateWorker runs on a background thread, yet today it reads txtAccount.Text and txtPassword.Text straight from the controls. At the end it checks chkSaveAccount.Checked, writes the saved account through DatabaseAccess.WriteLog, sets DialogResult to OK, calls Close, and stops and disposes progressTimer. All of that happens on the worker thread. Touching WinForms controls off the UI thread is invalid and can raise cross-thread exceptions. The worker also ignores whether authentication succeeded: it always sets OK and closes, and the save step ignores the outcome too. It also passes this.GetUserName() where the typed account was compared.

My plan is to read both fields at the start with a synchronous Invoke, since the worker needs the values before calling the web service. I then do all the finishing work in a single BeginInvoke. BeginInvoke is enough there because the worker has nothing left to do afterward, and it avoids blocking on the UI thread. Inside, I gate both the credential save and the OK/Close on this.authenticated. I pass the captured userName and password so the comparison and the write use the same values. The timer is now stopped and disposed before Close rather than after, and on every path, so a failed attempt leaves the dialog open with the progress ticking halted. Where authenticated gets set, and how a failure is reported to the user, probably needs a look elsewhere. A test should check that a failed login keeps the dialog open and saves nothing, and that a successful one closes with OK.